In the 거래 내역 (account/transaction history) tab of the payment list, a sale recorded for a non-member does not show who the counterparty is. The 거래처 column should show the non-member display name, the same name used for non-members elsewhere. Without it, staff can't tell at a glance that a row belongs to a walk-in non-member sale.

A sale can be inserted through CS_MEMBER_PAYMENT_INSERT with MemberKey -1, which marks it as a non-member sale. When ucPaymentList is opened on tabAccount and filtered by keyword, lvPaymentAccount should list that sale. But the 거래처 sub-item, probably column index 8, is not filled with the non-member name. Most likely the list's query or its row-filling code resolves the name by joining on a real member or account, so a key of -1 finds nothing and the cell stays empty. The fix should fall back to VARS_CUSTOMNAME.CUSTOM_NAME_NONMEMBER when the sale has no member. The list code and its data source still need a look to see where the name gets resolved.

A test should insert a sale with MemberKey -1, PayCount 1 and PayPrice 10000, with a product name tagged by strTag. It then sets txtAccountKeyword to strTag, reloads, and asserts that exactly one row comes back and its sub-item 8 equals CUSTOM_NAME_NONMEMBER. The tag keeps rows from other tests out, and the test disposes the parent form at the end.